The automation properties class, which reads and writes the agent and dispatcher settings as XML, builds every string it uses through an unclear helper called with numeric ids, it.aoj(…). This covers the boolean node values, the address-list separator, the attribute name that marks an inherited setting, the edition feature name and all the ToString labels. Nobody can read, search for or review these values. The settings code should use plain, readable strings instead. The XML it writes and reads must stay compatible with the settings format used elsewhere, and ToString should give clear, readable diagnostic lines.

The save method writes the dispatcher discovery settings. These are the autodetect flag, the address list (only when autodetect is off), the first-try-autodetect flag, the retrieve-complete-list flag and the recovery mode. Several nodes also get an ISAGENTSETTING_ATTRIBUTENAME attribute, which depends on whether the backing field (_dispatcherDiscovery, _dispatcherLocations, _dispatcherRecovery) is null. Every boolean text, the join separator and the attribute value comes from it.aoj with a numeric id. SettingExists has the same problem. It returns false when the node text equals one special value. It returns true when a named attribute is missing, or when that attribute holds a particular value. The attribute name and both values are lookups. The load path checks ProductEdition.SettingIsSupported with a looked-up feature name before reading the auto-update node. ToString builds every label through lookups as well.

I don't want to change behaviour. The trouble is that none of these values can be read or searched, so I can't check this class against the rest of the settings code. ObjectProperties documents the inheritance marker as the "useGlobalSettings" attribute, and AuthorizationEntity writes plain literals such as "|". This class should read the same way. So every lookup becomes the literal the settings format uses: "true"/"false" for the flags and the agent-setting attribute, ";" to join the dispatcher host names, "GLOBAL" and "useGlobalSettings" in SettingExists, and "AgentAutoUpdate" for the edition check. I also need to confirm that "AgentAutoUpdate" is the name ProductEdition actually knows. If it isn't, auto-update would silently stop loading.

I could move these into named constants, next to the existing ..._XPATH constants. For the XPaths that makes sense, because they repeat. The boolean strings and the separator are trivial, and a constant named after "true" adds nothing. I'm choosing inline literals to match how the neighbouring files are written. If "useGlobalSettings" keeps spreading, a shared constant can come later.

The edge cases all come from exact string comparison. SettingExists compares InnerText and the attribute value with ==, so the check is case-sensitive. The literals have to match the exact casing that writers elsewhere produce, or inherited settings would be read as local ones. GetAttributeValue is called with a null default, so a missing attribute can't match "false"; that branch is already handled by the AttributeExist check. The address list uses ";" in the XML and ", " in ToString. These are different on purpose: one is persisted, the other is only for display. The agent-setting attribute is "false" when the backing field is null and "true" otherwise. I need to keep that inversion relative to the node value.

The ToString labels become short descriptive formats such as "Autodetect dispatchers: {0}", plus "Launch window: set={0} active={1}" for the two launch-window arguments. Each format must have as many placeholders as the arguments passed to it. Nothing should parse this output, but I still need to check for log parsers or tests that do. Other classes in this namespace probably use the same lookup helper and need the same treatment separately. The DefaultAutomationProperties constructor, which sets DispatcherDiscovery and LaunchWindow, matters here because ToString dereferences both.

Tests should cover the following:
- Saving and reloading gives back the same discovery, location and recovery values.
- The written nodes hold exactly "true"/"false".
- The address list is joined with ";".
- The agent-setting attribute is "false" only when its backing field is null.
- SettingExists returns false for "GLOBAL", true with no "useGlobalSettings" attribute, true when that attribute is "false", and false when it is "true".
- ToString on a default instance runs without errors and contains each label.